In ChapterPanel, the local that holds the "Viewport" child is called `mape`, which is unclear and misleading to anyone reading the level-grid setup. Give it a name that says what it is, so the code reads clearly. Behaviour must stay exactly the same.

Right now ChapterPanel takes the transform from `transform.Find("Viewport")` and stores it in `mape`. It then sets that RectTransform's height in `sizeDelta` to 0 while keeping its width. It assigns the result to `mask` as a RectTransform and looks up "LevelGroup" under it. The name `mape` says nothing about the object, and it is unclear what it was meant to be. The same kind of vague naming appears elsewhere, such as `hasFindWord`, `y`, `ssre2` and the `appendCallback0N` tweens, and those are being renamed too.

I'm renaming `mape` to `viewport` to match the child it finds. This is a pure local rename: the find string, the size change, the `mask` assignment and the "LevelGroup" lookup all stay the same. No fields or public names change, so nothing outside this method is affected. The only check needed is that the project compiles and the chapter unfold behaves as it did before. No new test is needed.